The subscription code in ForceLevelController is noisier than it needs to be: it wraps UpdateBodyForceLevel in an explicit System.Action<PhysicObject> when subscribing and unsubscribing. A region header is also misspelled "disablel". Tidy both without changing behaviour, as part of a wider readability cleanup.

EnableController subscribes UpdateBodyForceLevel to PhysicObject.OnNewPhysicObjectCreated by constructing a new System.Action<PhysicObject>. DisableController removes it the same way. The explicit construction is redundant, because C# converts a method group to the delegate type. Removal still works with the shorter form: delegate equality compares target and method, not instance identity, so a freshly converted group matches the one added earlier. I keep the += and -= pairing symmetric so that enable and disable cycles stay balanced.

I am not changing where the subscription happens. Moving it into OnEnable or Awake would alter behaviour, and this is only cleanup. I also fix the "disablel" typo in the region name. The other simplifications in this cleanup, such as stray double semicolons and redundant "? true : false", live in other files. A test would enable the controller, create a PhysicObject and check that its force level gets updated. It would then disable the controller and check that new objects are no longer updated.